Dragging a piece off the edge of the board is not treated as an illegal move. The drag flag stays set as if a neighbour existed. Vertical drags are also mapped the wrong way round: screen up reads as down. Off-board drags should be rejected like directionless ones, and up should mean up.

In the drag handler, touchControl sets nowData.isDragNow to true and asks CommandSerch.GetDire for the target GridPosition. It only clears the flag when the result's dir is direction.noneDirection. GetDire also returns direction.unknownDir when the neighbour row falls outside the board: 5 or more going one way, -1 or less going the other. That case passes the check, so an off-board drag leaves the flag set and the move carries on. The fix is to treat unknownDir the same as noneDirection at this check. I prefer that to making GetDire return noneDirection for off-board drags, because keeping the two values apart lets other callers tell "no dominant axis" from "off the board".

Alongside this, GetDire's vertical mapping gets corrected so that positive y gives upDir and negative y gives downDir. Any other callers that compare against upDir or downDir probably need a look. A test should drag from the top and bottom rows, and also sideways at the board edge if GetDire flags those as unknownDir. It should check that isDragNow ends false for those drags, stays true for a legal neighbour, and that an upward drag reports upDir.